The SignalR client misreads the hub connection deadlock timeout from settings. The configured value is meant in seconds but is taken as milliseconds, so the timeout comes out far too short. The client also registers with the notification hub using the wrong HCP identifier setting. Both should match what the server and configuration expect, so that connections stay stable and registration works.

Right now the wrapper setup builds HubConnectionDeadlockErrorTimeout with TimeSpan.FromMilliseconds(settings.HubConnectionDeadlockErrorTimeout). If the setting holds seconds, as configuration probably assumes, a value like 10 becomes 10 ms, and the hub connection could report deadlock errors almost at once. I'll switch it to TimeSpan.FromSeconds. Keeping milliseconds and asking people to multiply their config values is the other option, but that breaks existing configuration and moves a units bug onto every deployment. I still need to check the setting's default and any docs or comments so they all say seconds.

In OnHubStateChanged, when the state becomes Connected, the client calls RegisterClientWithNotification with _settings.HcpTorronixId. The identifier it should send is HcpConnexxId, so that property has to exist on the settings type. The settings class, the config binding and any callers that fill in the old property probably need renaming too. Tests should check that a deadlock timeout of N in settings ends up as N seconds on the wrapper, and that on Connected the hub is called with HcpConnexxId and PatientAppId.